The UI scripts that subscribe to the event manager (the main UI, the platform shop item and the action button) wrap every handler in an explicit `new System.Action<EventParams>(...)`. This makes the listener setup and teardown noisy and harder to scan. The registration code should read cleanly and consistently, with listeners still added and removed exactly as they are now.

In `UIMain`, `Awake` registers `UpdateImgLevel` and `RefreshLevelUI` with `XSingleton<EventManager>.Instance.AddListening`, and `OnDestroy` removes them. Each call builds its delegate by hand. `UIPlatformShopItem` and `UIActionButton` do the same. I want to pass the method groups directly and let C# convert them to the delegate type. This is a readability cleanup, not a behaviour change. Both forms create a fresh delegate at each call. Removing a listener in `OnDestroy` should still match the one added in `Awake`, because delegate equality compares target and method, not instance identity. That assumes `RemoveListening` relies on normal delegate equality or `Delegate.Remove`, which I still need to confirm.

One risk is that `AddListening` or `RemoveListening` has overloads taking other delegate types. A bare method group could then become ambiguous or bind to a different overload, so I'll check the signatures. I'll apply the same form in all three classes so the codebase stays consistent. A test should confirm that a handler fires while its component is alive and stops firing once the component is destroyed.